The theme-loading code uses local variable names that mislead readers. In the loader that reads every theme text asset, the array is called `settings`, which gets confused with the separate `settings` object holding `BallMat` and `TrailMat`. In the theme-apply code, loaded textures are named `ballMaterial`, `trailMaterial` and `punchCursorPath`, although each holds a `Texture2D`, not a material or a path. Please rename these locals so each name says what the value is. Theme loading and applying must behave exactly as before.

The loader calls `Resources.LoadAll<TextAsset>(Constants._themesSettings)` and stores the result in a local named `settings`. It then loops over it, parses each entry's text with `JsonUtility.FromJson<Theme>` and adds each non-null result to `ListThemes`. Further down, the apply code uses a different `settings` that holds `BallMat` and `TrailMat`. Those are separate scopes, but the shared name makes a reader wonder whether they are the same thing. I'll call the loader array `themeAssets`, since it holds the raw theme text assets.

In the apply code, `Tools.LoadFromRes<Texture2D>` returns a texture each time, yet the locals are called `ballMaterial`, `trailMaterial` and `punchCursorPath`. The first two sit right beside real materials (`settings.BallMat`, `settings.TrailMat`), and the third sits beside `pathTexture`, which really is a path. I'll rename them `ballTex`, `trailTex` and `punchCursorTex`. The `Tex` suffix fits the `_mainTex` slot they are passed into.

This is a rename of locals only. Every use of each local sits inside the same hunk, and nothing outside the method can refer to a local, so nothing else in the project needs to change. I'll still recompile to catch any use I missed. I'm leaving the fields, `Constants` and the material calls alone, including `ColorSetWithoutAlpha` and the per-dot `item.material` assignments, because renaming them would widen the change for no clarity gain. No new behaviour needs a test. The useful check is that applying a theme still sets the same ball, punch-cursor and trail textures and colours, and that the theme list still has the same count.